In IsExistInfomation, the local boolean that decides whether the main UI notice icon lights up is called `flag`. The name says nothing about what it tracks. It should be renamed to say plainly that a pending notice exists, so the method reads at a glance. Behaviour must stay exactly the same.

IsExistInfomation walks an else-if chain over tradeplayer, m_friend_info, m_System_info (only when system_info_isshow is set), m_team_info, m_Union_info and m_equip_info. The first non-empty one sets a local bool, and if that bool is true it calls NotifyMainUIChangeIcon(true). The local is named `flag`, so a reader has to follow the chain to learn that it means "some notice is waiting". I'm renaming it to hasNotice, which matches the descriptive names being given to similar locals elsewhere, such as autoBattleOn and guideFlag.

This is a pure rename. The conditions, their order, the system_info_isshow guard and the call all stay as they are. I'm not reshaping the chain into one OR expression, to keep the behaviour plainly unchanged. No test should change. At most, a check could confirm that any single non-empty source still triggers the icon and that system info alone does not when system_info_isshow is false.